In ConfigPreferences, the private field behind the DistributedSwitchVersion property is misspelled as _distributeSwitchVersion. Its sibling fields use the "distributed" form. The field should be renamed to match, so the class reads consistently and is easier to search. Behavior must stay the same.

ConfigPreferences, nested in RenteVia.Cluster and deriving from ClusterConfig, stores four settings in private fields that its constructor sets from its parameters. It exposes them through read-only properties. One field is named _distributeSwitchVersion, while the matching property, the constructor parameter and the neighbouring field _distributedSwitchUsage all use "Distributed". That mismatch is easy to miss when searching or reading the class. I am renaming the field to _distributedSwitchVersion rather than renaming the property, because the property is the public name callers depend on. The field is private, so the rename is contained.

The field is used in three places: its declaration, the DistributedSwitchVersion getter, and the constructor assignment. All three need updating together, or the class won't compile. Nothing outside the class can reference a private field, and this file is the only one I'm touching. Behavior doesn't change. A test only needs to confirm that DistributedSwitchVersion still returns the value passed to the constructor.